In benchmark events, opponent bots after the first can end up over the budget limit, with no PSU, or with a PSU too weak for their draw. Every opponent's build should meet these rules, like the first one does, so the benchmark stays fair. A test should cover a tight budget.

In GenerateBotPCs each opponent gets up to 30 tries. A try only does anything when correctPC is false: it calls GenerateBotItemList, sets correctPC to true, and then checks budget, PSU and draw. If the check fails, it clears the opponent's slots, lowers its difficulty and resets the flag. The flag is probably still true from the opponent before, so when the loop reaches the next opponent its block never runs. That build keeps whatever was made for it and is never checked. I will make the first try of each opponent always run the check, but only regenerate when correctPC is false. That way an already-built opponent is validated without throwing away its build, and later tries still rebuild after a failure. Resetting the flag to false per opponent would also work, but it would force a needless rebuild on the first try.

For the test I will add an optional budget to BotsKeepBudgetPowerAndSponsor. When it is set, the test writes budgetLimit onto the BenchmarkInfo whose spawn_dict matches before entering. I will use bench_budget, 2009, difficulty 10 and 500, where the two bots after the first exceed the budget on their first try. Changing a loaded asset may persist between test runs, so that still needs a look.